Tests that click a toolbar button on the main window repeat the same cast-and-PerformClick line, and one test class keeps its own private helper for it. I want one shared way to press a toolbar button, so the tests read alike and stay in step. The unused Pump timeout parameter can go as well.

In the shared test helper class there is already Get, which pulls a private member out of a form, and a helper that clicks a Button through BeginInvoke. Toolbar buttons are a different case. CertificateTests has a private Press that casts Get's result to ToolStripButton and calls PerformClick, yet still writes that cast inline once for tbtnNewCertificate, while other test classes write it inline every time, for tbtnTranFile, tbtnSHowCA, tbtnLanguage, tbtnBackup and tbtnRestore. I plan to move Press into the shared class as a public static helper taking FMain2 and a button name, then point every call site at it. The click stays synchronous, unlike the BeginInvoke helper, because these tests assert right after the click.

Pump takes a seconds parameter defaulting to 60. I should confirm no caller passes a value before fixing the limit at 60 inside the method. Behaviour at each call site should stay the same, so the existing assertions are the check. A wrong button name still fails loudly, either at the cast or as a null reference.